Four player UI glitches need fixing. When a later video offers a definition that an earlier video lacked, the new button lands on top of one already placed in the right-hand column instead of taking the next slot. With more audio tracks than the list window holds, every row is visible at once rather than only those in the window. With only one audio track, the track button is not dimmed as it should be. And when a rebuffer stalls at 99% but then finishes, a "load failed" toast can still pop up afterwards. Each misleads the viewer.

In the definition column of ExtendRightButtonGroup, each button is placed once at the running position mLocaiton and marked with a flag such as fhdTransform or _4kTransform so it is not placed again. Every branch moves mLocaiton down by VERTICAL_SIZE after placing its button, except the 4K branch. A comment there says the 4K slot is last, so the position need not advance. That holds only within a single call. Once a 4K-only video has placed 4K and a later video adds LD, the next ActiveDefinition call puts LD at the very spot 4K already occupies. The fix is to have the 4K branch advance the position as the others do. This costs nothing in the usual order and makes any later addition take the next free slot. I do not want to re-layout the whole column on each call, because the placed flags exist so that buttons stay where they are.

In the extend list, each new row is activated as soon as it is created, whatever its index. Update shows and hides rows only when the window moves, so rows created while the window is still do not get corrected, and all of them stay visible. I will make each row's first active state depend on whether its index lies between m_OldLowerIndex and m_OldUpperIndex, the window already applied. Update keeps its job of toggling rows when the window moves. The bounds are inclusive at both ends, which matches how Update probably treats them. That still needs a look so the two cannot disagree.

TrackButton's RenderUI returns early when oldEnableState equals TrackEnable, which stops HandleClick from being subscribed twice. Because oldEnableState starts as false, a video with a single track, where TrackEnable is probably false, never gets past that check, and the CanvasGroup alpha is never set to TRANSPARANT_ALPHA. Making the field a nullable bool that starts as null lets the first render always go through, while later renders still act only on a change. That keeps the guarantee about HandleClick.

In the loading hint, the percentage count stalls at 99 and arms a load-failed check that shows a toast through the ShowToast coroutine. CompletedLoaded stops UpdatePercent and resets the percent, but a ShowToast that is already running goes on and fires after loading has finished. CompletedLoaded should also stop ShowToast and clear isLoadFailed, so the toast is dropped and the stall check can arm again on the next rebuffer.

Tests should pin down each of these. For the column, the tests use a 4K-only video followed by one with LD and 4K. They give each public Text field of ExtendRightButtonGroup its own GameObject by reflection, as in the scene, so that positions are independent. They check that 4K stays at y 0.1 and LD sits below it at 0.05. For the track list, seven named tracks should give seven ExtendListItem components in total, with only the first five active. Picking the second row should still select Japanese and show the success toast.

A separate test should check that a single track leaves the button's CanvasGroup alpha at 0.5. Finally, the loading test should clear LastToast and set videoInfo to 701, probably the buffering-start code. It then runs frames until the hint reads " 99%" and waits a little past that. It then sets videoInfo to 702 and runs for four seconds. The test asserts that no toast appeared and that the hint is hidden.